Two problems show up in the input/output range handling. First, when defaults are filled in for a concentration range, the URV is always written as the raw default. That is wrong when the device's range unit is the larger unit: for example, 200000 should become 200. Second, a unit change notified from a background thread moves the focus through the LRV/URV boxes on that worker thread instead of the view's thread. Defaults should respect the selected range unit, and the range update should always run on the UI thread.

In the Concentration branch of the default-filling code, each device series other than 56xx writes a fixed URV. For 92xx that is flLRVDefaultValue and flURVDefaultValue. For the third series it is 200000 when gpCurrentIndex is 0 and 2000 otherwise. None of these values look at pvRange_unit. The defaults are expressed in the smaller unit, ppb, so when the range unit is ppm the URV lands 1000 times too large. I'll read pvRange_unit from dtgItems, using objCultureInfo the same way the surrounding code parses values. If it equals UnitType.PVRangeUnits_ppm I use a factor of 1000, otherwise 1, and divide each URV by that factor. The LRVs are 0 or a default lower value, so they stay as they are. The 56xx branch goes through URVUpdateOnCellConstantChange, and I still need to check whether that already takes the unit into account.

The second problem is in the handler that writes pvRange_hiLim and pvRange_loLim after a unit change. It calls virtualLeaveCallforLRVURVTextbox directly, and the comment there admits this runs on the calling thread. When a value notification arrives from a worker thread, that code touches WinForms controls off the UI thread. I'll check InvokeRequired and, when it is true, marshal the call with BeginInvoke. When it is false I call it directly, so the same-thread path behaves exactly as before. I prefer BeginInvoke over Invoke so the notifying thread never blocks waiting on the UI, which avoids deadlocks if the UI thread is itself waiting on the device layer.

The tests should check two things. One should fill defaults with the range unit set to the larger unit and confirm the URV is scaled, 200 for 49 and 2 for group 1 of 51, with the LRV at 0. The other should put pvRange_unit from a separate thread and confirm that the Enter events on the LRV/URV boxes fire on the test's UI thread. Because the call is now asynchronous, that test has to pump messages before it asserts.